The message telling a user their account has been deactivated appears word for word in two places in the Supabase database class: once in the session check and once when the company profile is loaded. If someone edits the wording, the two copies can easily drift apart and users see different texts for the same situation. The message should be defined once and used by both checks.

Right now the session check throws an InvalidOperationException with the full German deactivation text whenever pruefeProfil is set and CurrentBenutzerFirma is inactive. The profile-loading code throws the same literal when benutzerFirma.Aktiv is false, just after it sets _currentBenutzerFirma to null in that case. Nothing enforces that the two strings stay identical, and that is the whole problem. I'll add a private const string next to MaxVersuche and have both throw sites use it. A const fits better than a resource entry, since none of the other messages nearby, such as the expiry text, are localized. A static helper that builds the exception would also work, but the only thing actually duplicated is the text.

Behavior must not change. The exception type, the exact message text and the conditions for throwing all stay the same. There are probably other copies of this text elsewhere in the project, and those still need a look. A test should check that an inactive profile produces an InvalidOperationException carrying exactly this message from both paths, so that if the copies drift again, the test catches it.